The private state of `HadExportControl` uses names that have nothing to do with what it holds. The FINESS code is stored in `pageTitle`. The file paths are stored in fields called `author`, `category`, `language`, `region` and `sourceUrl`. Stays are kept in `productRows`, and the anomaly list is called `invoiceLines`. Anyone reading the joins and checks has to translate each name back to the hospital-at-home data it really carries, and that invites mistakes. Every field should be named after the record type or value it actually holds. Behaviour and output must not change.

Today the public properties of this partial class are backed by fields that describe the wrong things. `Finess`, `Period` and `Year` read `pageTitle`, `pageCount` and `pageLimit`. `RapssFile`, `TraFile`, `AnoFile`, `LegFile` and `ResultFile` map onto `author`, `category`, `language`, `region` and `sourceUrl`. The loaded arrays are named the same way: `pageRecords` holds `BillingRecord`, `orderLines` holds `DiagnosisRecord`, `shipmentItems` holds `EpisodeRecord`, `stockEntries` holds `UnitStayRecord` and `productRows` holds `StayRecord`. Every check appends `HeaderRecord` anomalies to `invoiceLines`. The joins here, such as the one pairing `GetGroupNumber` with `GetDetailIdentifier`, read as if they combined invoices with products, when they actually combine anomalies with stays and TRA movements.

I plan a pure rename. Each field gets a name that matches its property or its content: `finess`, `period`, `year`, `isInitialized` and the five file fields for the scalar state. The arrays become `traRecords`, `anoRecords`, `rapssRecords`, `episodeRecords`, `unitStayRecords` and `stayRecords`, and the anomaly list becomes `errorSegments`. I prefer this to adding comments or wrapper properties. Comments drift, and wrappers would leave the misleading names in every join. I am leaving the helper and delegate names, such as `productRowShipmentTotal` or `productShipmentJoinThree`, as they are for now. Renaming those would widen the change considerably, so they are better handled on their own.

Because the class is partial, every file that touches these fields has to change together. That covers the field declarations, the properties with `BuildSummaries` and `BuildTallies`, the episode joins, and this file's writers and checks. Otherwise the build breaks. The XML and inline comments that name `invoiceLines`, `productRows` or "stock entries" need updating too, so they don't point at names that no longer exist. Beyond that, I still need to check whether anything looks up these fields by name, for example through reflection, serialization or a debugger script. A compile-time rename would not catch those uses.

Nothing about query shape, join keys, filter predicates or the order of `AddRange` calls should move. The inner-join semantics and one-anomaly-per-pair counts stay exactly as they are. A test should run the full control sequence and both writers on a fixed set of RAPSS, TRA and ANO inputs. It should assert that the anomaly count and the content of the ANO PMSI and new RAP output files match what the code produces today. A reflection-free check that each public property round-trips its value would confirm the backing fields are wired correctly.